The course-clear menu exposes a public `Stars` property that only exists so tests can read the star count. That makes the rating logic and the visible star icons two separate sources of truth. The menu's public surface should shrink to what gameplay needs, and tests should check what the player actually sees: how many star icons are lit.

Right now `CourseClearMenu` computes the rating into a public `Stars` property with a private setter when the course is cleared. The rating starts at 1, gains one if `SecondStarEarned` passes and one more if `state.Shots <= course.PAR`. It then compares the value against the saved best in `SaveState.Current.CourseStars` and enables `StarIcons[i]` for `i < Stars`. I plan to make the count a local `stars` variable and delete the property. Keeping it public only invites other code to depend on state that belongs to one method.

The logic stays exactly as it is. The same comparisons feed the save check, the `BroadcastStarCountChangedEvent` call and the icon loop. Any reader of `Stars` has to change too. I expect that to be only the progress tests, but a project-wide search should confirm it. Those tests will count active entries in `StarIcons` with LINQ, which needs `using System.Linq` in that file. The tests should pin down that three, two and the parameterized counts match the number of lit icons. They should also check that a lower rating leaves the saved best and the broadcast totals unchanged.